The test helper that loads embedded resources returns a plain object, so every test that reads an EEPROM binary image has to cast the result to a byte array. The helper should hand back bytes directly, so tests read cleanly and a wrong type shows up when compiling.

Right now `Resource(string name)` in the test helpers is declared to return `object`, even though it reads a manifest resource stream under "MelneNo.Resources." and is documented for binary images like "EEPROM.X_[3.0].bin". This calibration test therefore casts with `(byte[])Ui.Resource(...)` before copying 128-byte rows out of 130-byte records and computing the CRC16. The cast is noise, and if the helper ever returned something else the failure would only appear at run time. Overloading or adding a separate byte-specific method would leave the loose `object` version around, so I'd rather change the return type to `byte[]` and drop the cast here.

Any other callers that cast the result, or that rely on getting something other than bytes back, still need a look. Existing `(byte[])` casts stay legal and only become redundant. The behaviour of this test stays the same: it checks the same CRC against `lamp.State(board, "crc3")`.